Octavious keeps chasing and firing at the player no matter how badly he is hurt. Once his health bar falls to half or below, he should stop pursuing and shooting. This should hold in both versions of the boss fight, so the end of the encounter plays out as intended.

Right now the `else if` branch in `OctaviousManager1` fires whenever at least 2 enemies have been killed, `Time.time` has passed `startfire`, the enemy and player are both alive, and the player is not flying. That branch calls `agent.SetDestination(player.transform.position)` and drives the fire gate. Nothing in it looks at Octavious's own health, so he attacks just as hard when nearly dead. His health is already shown by the `health` object's `Image`. I want to gate the branch on `health.GetComponent<Image>().fillAmount > 0.5` rather than add a separate hit-point counter, because the fill amount is the value the player actually sees. The test is strict, so at exactly half health he stops.

The same condition goes into `OctaviousManager`, next to its `enemieskilledd >= 11` check, so the two variants match. I still need to check what the boss does once this branch is skipped. The earlier branch that deactivates `cube` should be looked at so he doesn't freeze in a strange state. A test should put the fill at and just below 0.5 and assert that the agent's destination and firing don't update. It should also put the fill above 0.5 and assert that pursuit happens. The menu tests now check that building a level resets both kill counters.